The summary on the marker's Create method says the hatch needs a transaction on the working database, and Create fetches the working database without using it. Both mislead readers about database access while drawing. Make the documentation and code reflect what drawing actually does.

Create builds the marker geometry at Outpos, starting from a Circle made with Radius, and draws it through the WorldDraw it is given. Its summary claims the hatch loop is built from object ids and so needs a transaction on the working database. The method also sets acCurDb from HostApplicationServices.WorkingDatabase, but nothing in the method reads that variable. It is a dead lookup that makes the comment look true. As far as I can tell, the hatch is drawn from in-memory geometry and nothing is added to a database. I still want to read through the hatch code once more to confirm that no object ids or transactions are involved.

The fix is to delete the unused local and rewrite the summary so it states that nothing, the hatch included, is added to a database. Drawing behaviour does not change. For a test, Create should draw the marker when no transaction is open and should leave the working database unchanged.